The test helper that presses a key in a DataGridView passes every key only through the grid's dialog-key handling. Keys that are not dialog keys never reach the grid's KeyDown handling, so tests cannot exercise grid behaviour tied to those keys. Make such keys behave as a real keypress from the cell editor would.

Today Key calls DataGridView's non-public ProcessDialogKey through reflection and then pumps messages with Application.DoEvents. ProcessDialogKey returns a bool telling whether the grid handled the key, and the helper throws that result away. For a key the grid does not treat as a dialog key, nothing else happens, so KeyDown handlers, including ones the grid or the code under test hooks up, never run. A real keypress coming from the editing control would still reach the grid's KeyDown path after dialog processing declines it.

I keep the reflection approach and cache a second MethodInfo for the protected OnKeyDown, since sending real window messages would be flaky in tests. I call OnKeyDown with a new KeyEventArgs built from the same Keys value only when ProcessDialogKey returns false, so a handled key is not processed twice. DoEvents still runs afterwards in both cases, and I update the summary comment to match. Tests relying on non-dialog keys, probably in the other changed files, should check that their KeyDown effects now take place, and that dialog keys such as Enter or Tab are not handled twice.